The grid placement checks in CGrid compare the stationary entity's required tile flag mask against a literal zero wrapped in a redundant int cast. The cast adds noise and hides intent. The comparison should read plainly, and the placement behaviour must stay exactly the same.

In CGrid, both placement-check paths work the same way. Each takes the stationary entity's grid flags for the tile, masks out EMapFlags.AlwaysWalkable, and, if nothing is left, falls back to a mask of 1 (Land) before calling IsAnyFlagSet. The zero test is written as RequiredTileFlagMask == (int)0. RequiredTileFlagMask is already an int and 0 is already an int literal, so the cast changes nothing.

I'll drop the cast in both places and leave the masking expression alone. Its ~(int)EMapFlags.AlwaysWalkable cast is still needed to turn the enum into an int for the bitwise operation. This matches cleanups going on elsewhere, such as removing redundant (CVSLNode) this and (byte)(char) casts. The compiled result should be identical, so there is no behavioural edge case. A test would only need to confirm that a tile with only AlwaysWalkable set still falls back to requiring Land, and that placement with _ignoreAllGridFlags is unaffected.